A stock count entered as a stocktake document currently changes an item's stock in the item movement statement and closing quantity, as if the counted quantity had been received into the store. For example, if 4 units are bought and a count of 3 is saved, the statement treats the 3 as extra stock instead of as a count. A count should move no stock until it is applied as a balance adjustment, which then brings the stock to the counted quantity. Otherwise closing stock, and the closing goods value in the income statement, are wrong after any stocktake.

ItmStatmentReport builds a UNION ALL over the line tables SalInv, PurInv, SecSalInv and SecPurInv for the branch. It filters by ItmNo and the selected centers through CODE2, and leaves out only OriFTYPE 051 and 052. A stocktake is saved into the second inventory tables with OriFTYPE '033', so its lines pass that filter. Each one is then counted as a movement of QUAN * ItmShad, and the counted quantity ends up added to (or taken from) the book stock. The comment above the table list even calls stocktakes stock-moving documents of the second inventory, which is the wrong model. A count is a snapshot. The movement is the difference that the balance adjustment in Form84 writes later.

The fix is to exclude '033' in the same place as 051 and 052, inside the per-table WHERE clause, so every unioned table drops it. I also need to update the summary and the table-list comment to say that a stocktake moves nothing until it is applied. I keep the existing string-built filter rather than restructuring the query, because the exclusions are already there and the order and date handling must stay the same. Whether the applied adjustment itself shows up in this statement depends on where it is stored and still needs a look.

In Form84 the comment about the difference sign is backwards. Cell 5 holds book minus counted, so a non-negative value is written as InOutCase 1, an outbound movement, and the stock ends at the count. The ONumber lookup should also read the branch table name. A test should buy 4 at 2.5, save a count of 3 and run the adjustment. It should then check that the difference shown is 1 and that there is a single '033' movement on center 42 with InOutCase 1 and QUAN 1. It should also check that the count is marked POSTED and that the income statement closing goods come to 7.50.